Removing FXAA from a game folder deletes the game's own d3d9.dll, dxgi.dll and similar files, even when they are real game files and not our links. And when a game file already sits where a link should go, installing fails without any error. Remove should touch only our links, and a failed link should be reported.

Right now the removal path deletes each of the known file names (Dx8File, Dx9File, Dx10File, ENBConvert, Dx9Shader, Dx10Shader) whenever File.Exists is true. It never checks whether the file is a link we created, so a game that ships its own dxgi.dll loses it. On the install side, AddSymbolicLink calls CreateSymbolicLink and ignores the boolean result. If a file with that name already exists, the call quietly fails and nothing reaches the user. I'll guard each delete with a check that the file has the ReparsePoint attribute, so only links get removed. I'll also throw a Win32Exception built from Marshal.GetLastWin32Error when CreateSymbolicLink returns false, which lets the existing catch report the "AddSymbolicLink returned an error" message.

For tests, I'll extend the WriteToGameDir error test. It drops a real d3d9.dll into the game folder, clears the messages, and asserts that the write throws and that the second message starts with the AddSymbolicLink error. A new test puts a plain dxgi.dll in the folder, calls RemoveFromGameDir, and checks that the file's contents are unchanged.